The scrolling and sub-page navigation code in this form is hard to read because its local variables have cryptic names: a loop flag called st, a scroll offset called ti, a target sub page called pTo1, and a lap row called alt. Anyone working on the scroll-back animation or the page wrap-around has to work out what each one means before they can change anything safely. Please give these locals descriptive names so the code explains itself. Behaviour must stay exactly the same: the same animation steps, clamps, wrap-around and repaint regions.

The form has two scroll-back loops. When AForm.MouseMoveTop is positive, the list has been pulled below its top edge. The first loop then lowers the offset by AScale.Scale(5) on each pass, clamps it at 0, sets a flag once the offset is at or below 0, and sleeps for Variables.RefreshRate. The second loop runs when the end of the list, MouseMoveTop plus GetNextMovableY(), sits above the bottom of MovableRect. It raises the offset by the same step. On the final step it clamps to Math.Min(0, MovableRect bottom minus GetNextMovableY()), and it stops once the offset reaches that value. In both loops the flag is named st and the working offset is named ti. Neither name says anything, so a reader has to trace the loop just to learn that one is the exit condition and the other is the proposed new MouseMoveTop.

The sub-page handlers have the same problem with pTo1. The previous-page branch wraps to SubPages.Count - 1 when CurSPage - 1 would go negative. The next-page branch wraps to 0 when CurSPage + 1 would pass the last index. Both store the result in SubPageAfterFade before calling DoFadeOut. The value is simply the target sub page, so I'll call it targetSubPage. In the lap-time invalidation, sb.Movable[0] is cast to ALaptime and stored in alt, which reads like "altitude" or "alternate". What it actually holds is the top lap row, so topLap fits.

I'm going with done and newOffset for the loop variables. The sibling scroll-back routine elsewhere in the project uses the same pattern, and it is probably getting the same two names, so the two animations will read identically. I considered a deeper restructure: folding the flag into the while condition, or pulling the clamp bound Math.Min(0, ...) into a local because it is written out twice in the loop. I'm leaving that out on purpose. GetNextMovableY() is called on every iteration and might change while the thread runs, and hoisting it would alter timing and semantics. This task is only about naming.

Scoping needs a check. In C#, a local cannot reuse a name that is already a local in an enclosing scope. The two done/newOffset pairs sit in separate sibling blocks, and so do the two targetSubPage declarations, just as st, ti and pTo1 did. I still need to confirm there is no enclosing local named done, newOffset, targetSubPage or topLap in these methods. A field with the same name would compile, but it would be confusing, so that is worth a quick look as well. Every use has to be renamed, including the one inside the Rectangle constructor and the one in the SubPageAfterFade assignment.

The existing comments about the clamp and the sStopWatch cast still describe the code correctly once the names change. I'll leave them as they are. They mention no old variable names, so nothing in them needs rewording.

Since this is a pure rename, the main check is that the build succeeds and behaviour is unchanged. For a test, or at least a manual check, I'd pin down four things. Scroll-back from a positive offset must end exactly at 0. Scroll-back for a long list must leave the list end exactly at the bottom of MovableRect. A short list must return to 0 and not go positive. Sub-page navigation must wrap from the first page to the last and from the last page to the first with the correct fade direction.